The bootloader detection routine names its hex IDs confusingly. The "04D8" value, which is the USB vendor ID, is called a device ID, and the parsed values get one-letter names. A reader can easily mix up VID and PID. I want the names to say what each value is, with no change in behaviour.

The method sets _isInBootloader to false and holds two hex strings, productIdbl ("E79B") and deviceId ("04D8"). It parses them into a and v and builds "USB\VID_" + v + "&PID_" + a, then searches the Win32_PnPEntity objects for that string. Each name has a problem. "04D8" goes into the VID slot, so calling it deviceId is wrong. And a and v tell the reader nothing, which makes it easy to swap them and silently build the wrong ID string.

I'll rename deviceId to vendorIdbl so it matches the existing productIdbl, and rename the parsed values to pid and vid. Nothing else changes: the parse style, the "X4" formatting and the concatenation order stay the same, so the result is still "USB\VID_04D8&PID_E79B", as the comment says. The loop below probably doesn't use these locals, but I'll check that before renaming. A test only needs to confirm that stringToCheck still equals that exact value.